Programs whose names contain a double quote or a backslash cannot be handled reliably. Creating one works, but loading it by name, saving its changed properties or deleting it builds a WMI object path with the raw name inside quotes. The path then breaks or points at the wrong object. Program names come from admins and may hold these characters, so Get, Save and Delete should work for any program name. The program tests should prove this with a name such as Tools\Patch "quiet".

Right now SMSProgram.Save, SMSProgram.Delete and the programs collection's Get each build a key path of the form SMS_Program.PackageID="…",ProgramName="…". They paste the program name straight between the quotes. Inside a WMI key value, a backslash or double quote has to be escaped. A name like Tools\Patch "quiet" closes the quoted value early, or its backslash is read as an escape. GetObject and DeleteObject then fail or match the wrong key. The package ID goes into the same string, but it is a generated ID that probably never holds these characters, so the name is what matters.

The code already has a helper, SDKHelper.EscapeWMIString, so I will run the name through it in all three places. I won't patch only Get, because Save and Delete build the same string and would still break after a successful load. I also don't want callers to pre-escape names, because then ProgramName, the stored name and the name passed to Get would stop matching. Other classes that build key paths the same way probably need the same check later. This fix only covers programs.

For the test, I will change the existing programs test to use Tools\\Patch \"quiet\" from start to end. It should create the program, set properties, Save, Get it back and check every field. It should also check that listing the programs returns the exact unescaped name next to Setup, in sorted order. Then it should Delete it and confirm that a later Get throws ManagementException. That one run covers all three path builders, and it checks that the escaping never leaks into ProgramName.